Three small boolean helpers, for the administrator check, the KOUTEIZU process check and the registry install check, are written more verbosely than they need to be. They use throwaway locals and ternaries that return literal true/false. I want them simplified to direct boolean expressions with identical behavior, so they are easier to read and maintain.

Right now IsAdministrator stores the IsInRole result in a local called role and then returns it. IsKouteizuRunning fetches the processes named "KOUTEIZU" into prs and returns `(prs.Length == 0) ? false : true`. IsKouteizuInstall opens the registry subkey, closes it if it isn't null, and returns `(rs == null) ? false : true`. None of this is wrong. It is just noise: each ternary only restates a comparison that already yields a bool.

I'll return the expressions directly: the IsInRole call, `Length != 0`, and `rs != null`. In IsKouteizuInstall I keep the rs local, because the key still has to be closed before returning. Checking rs against null after Close is fine, since Close doesn't null the reference. This is purely a refactor, so callers need no changes. The existing checks should still hold: a running KOUTEIZU process gives true, a missing registry key gives false, and the administrator result is unchanged.